The address details tree has two problems. First, in the references view, consecutive rows that point to documents with the same document number but a different company or document type end up merged under a single parent node, so references get attributed to the wrong document. Each distinct referenced document should get its own parent node. Second, if anything fails while the tree is being filled, the tree is left stuck in its update/unbound-load state and stops redrawing properly. It should always be released, whether loading succeeds, returns early, or throws.

The loading routine calls tvwDetails.BeginUpdate and BeginUnboundLoad before the big switch. It ends them in two places: the early return when cmbSelection.SelectedValue is null, and the normal path after the switch. The existing comment says outright that the catch block does not end them. So an exception anywhere inside the switch leaves the tree list locked. The finally block already handles cleanup, resetting mbIgnoreAfterSelect and closing the tracked reader, so ending the update belongs there too.

I can't just call EndUnboundLoad and EndUpdate unconditionally in finally. An exception could be thrown before BeginUpdate runs, and the normal and early-return paths already end the lock themselves, so calling again would unbalance the calls. I'll use a local boolean, bTreeLocked. It is set to true right after both Begin calls and cleared just before each existing pair of End calls. The finally block then ends the lock only while the flag is still true. Clearing the flag before the End calls, not after, means that if EndUnboundLoad itself throws, finally won't try to end the lock a second time. Moving the End calls entirely into finally would also work, but the normal path's End calls sit before code that runs later in the try, and that code probably expects a painted tree. Keeping them and guarding with the flag changes the least.

For the references grouping, the loop compares strLastRef against ReferToIdDoc alone. The removed comment already admits the flaw: two documents of different types or companies with the same IdDoc that come one after the other share a parent. The node Tag already carries IdDocType, IdDoc and IdCompany, so the identity is clearly that triple. I'll build a composite key from ReferToIdCompany, ReferToIdDocType and ReferToIdDoc, joined with a separator so values can't run together, compare it, and store it in strLastRef. The grouping still relies on consecutive rows, so the query's ORDER BY probably needs a look to confirm it sorts by all three fields. Otherwise the same document could split into several parent nodes. The displayed node text stays as it is.

A test should check that adjacent rows with the same IdDoc but a different company or document type produce separate parent nodes, and that rows matching on all three fields still group together. Another should force an exception during loading and confirm the tree redraws and accepts later updates. It should also cover the null-selection early return, to make sure the End calls aren't made twice.